In the window that shows the signed-in account's email and expiry date, the SqlLiteDataBase field has an unclear name, _clicdro, that says nothing about what it holds. Anyone reading the code that fills UserName and Date has to work out that it is just the local database handle. I want the field named plainly after what it is, so the code reads clearly and matches the naming cleanup being done in the neighbouring windows. Behaviour must not change: the same queries, the same fallbacks and the same labels.

Right now the class holds a SqlLiteDataBase in a private field called _clicdro. The load logic uses it four times. It reads EML from RONE for the current _OPID and falls back to ACINF when the result is empty or "0". It does the same for EXDT. The results go into UserName.Content and Date.Content. The field name is opaque, and that is the whole problem. Nothing is functionally wrong with these lookups.

I'll rename the field to _database. That states its role, keeps the leading underscore the other private fields here use (_Pid, _OPID), and fits the rename of a local SqlLiteDataBase to "database" in the activation code elsewhere. I'm not going to use this chance to rewrite the queries or touch SqlText. The neighbouring windows are also getting pure renames, and I want this one to stay a pure rename too so it is easy to review. The SQL strings, the "" and "0" fallback conditions and the order of the RONE-then-ACINF lookups all stay as they are.

The field is private, so the rename should only reach this class. I still need to search the rest of the class for any other use of _clicdro beyond the four in the loading code, such as the unlink path or an event handler, and rename those too, or it won't compile. A clean build is the main check. A test that seeds RONE with an empty EML and ACINF with a value should still show the ACINF email, and the same goes for EXDT. That confirms the fallbacks were carried over unchanged.